Each UI job test class repeats the same constructor code: build a fresh test database, then log in as admin the way frmLogin.ConnectServer does. Each also carries its own private copies of the control-tree walkers `All` and `Find`. These copies drift and every new test class pastes them again. I want all these classes to share one login setup and one control lookup, with the tests behaving exactly as they do now.

The NamesCallsTwoSales tests must keep their `admin` user available.

Today the NamesCallsTwoSalesTests constructor calls TestDatabase.CreateFresh. It then fetches the "admin" user through BLL_ErpUser.GetAccountToUserModel and sets the login state:

- SuccessfulLogin.SoftwareInfo and SuccessfulLogin.LoginUserModel
- BLL_ErpUser.UsersModel and the permissions
- the system global setting and the current shop setting

It keeps the user in its `admin` field. The class also has its own private `All`, which recursively yields every child control, and `Find<T>`, which casts the first control with a matching Name. The other job test classes have the same block nearly word for word, often with a local `user` instead of a field. I'll move this into a shared static helper class in OBLERIX.Tests.Jobs. Each test file can then pull it in with a `using static` import, so the existing `Find<T>(...)` calls compile unchanged.

The login helper should return the Model_ErpUser. Here it sets `admin`, and other classes can ignore it or keep a local. I'll keep `Find` on `First`, so a missing control still throws rather than returning null. ReportDesignerTests sets SoftwareInfo with a BusinessType for the wedding edition, and the plain helper doesn't do that, so that class still needs a look. The order of setup steps must stay the same, because the settings read the database just created. The existing tests passing unchanged is the check.